The UI tests fire clicks on non-button controls such as labels and picture boxes by calling Control.OnClick through reflection. That same long reflection call is repeated in several test files. Each test should be able to click such a control with one short, readable call.

In this test, leaving the scan form is done by invoking the protected OnClick of lblBack through typeof(Control).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance. That is the only reason the file imports System.Reflection. The same call appears in other tests, for the cancel picture box pictureBoxEx3 and for picRight90. The reflection is needed because labels and pictures have no public PerformClick the way buttons do. I want to put it in one shared Click(Control) next to Find and WaitFor in the shared helper class, which already imports reflection, and call that from every test.

After the switch this file no longer uses System.Reflection, so its using directive goes. Buttons can keep their own click path, since the helper is only for non-button controls. Behaviour must not change: after the click, the test still waits until form.IsDisposed, and that wait keeps proving the back label closes the form.